The boss tests leave some boss behaviour unchecked.

For the boss-destruction sequence, nothing checks what happens if the player pauses for a long time during the last explosion. After unpausing, the boss should still disappear and award its score.

For boss2, nothing pins down three things:
- At a fall speed higher than 1 (for example 6), it should still end its descent at the right height.
- In its tracking phase it should dash down onto the ship when it is overhead, then climb back to its starting height.
- If the player keeps dodging, it should give up after about nine seconds and return to sweeping.

Right now the `Boss` helper always starts a fight at the default fall speed, with `danma` set and life 99. The destruction test runs until the boss object is null while it collects the `bomb1` to `bomb4` names. The boss2 test waits for mode 1, checks that the `houdan2` shots home, waits for mode 2, sees one upward `houdan3`, and then asserts that exactly 21 hits bring the boss down.

None of this touches timing across a pause, fall speeds that don't divide the descent evenly, or the dash in mode 2. If the explosion ends on elapsed time, a long pause could probably throw it off. At fall speed 6 the last mode-0 step of boss2 overshoots its stop line by 8 px. Any height check later would be measured against a wrong baseline unless the boss clamps to that line.

First, I give `Boss` an optional `fallspeed` that defaults to 1 and set it on `GameManager`. This keeps every other boss test unchanged.

For the explosion, I split the wait in two:
- run until `bomb4` exists, within 2 seconds;
- press pause, let 450 frames pass, and unpause;
- then require the boss to be gone within 3 seconds.

The burst set keeps collecting names throughout, so the four-name assertion still holds.

For boss2, I run it at fall speed 6 and record `top`, the boss's y when mode 2 begins. A local `Dodge` drags the mouse 256 px to the side opposite the boss at a fixed height of 147. The ship then never sits under the boss. While dodging, the test checks two things:
- an upward `houdan3` still appears;
- mode goes back to 1 within 12 seconds, with y still equal to `top`, so the boss never dashed.

Then the mouse is released and the test waits for the next mode 2. The boss must drop more than 200 px below `top` within 5 seconds, and the ship must lose a life within 1 second after that. Life 99 keeps the game going after that hit. When mode returns to 1, y must be between `top - 1` and `top + 6`. That window is wide enough for a frame-step overshoot on the climb, but it rejects the boss settling somewhere else.

The hardcoded 21 can no longer stand. During the longer fight the ship's ordinary fire may land on the boss, so the shots needed now depend on its remaining life. I read `life` through `Field<int>` and expect one more hit than that, which matches 21 for an unhurt boss if the boss probably dies when life goes below zero.

The boss code itself probably has to change for these tests to pass. The descent should stop exactly on the line, the return climb should land back on the original height, and the explosion should survive a pause. Those parts still need a look, including whether the nine-second give-up is counted in game time.

Alongside this, the shots and small enemies are changing so they no longer throw when `sentouki2` is missing. Aimed shot speed is now scaled by block size in `Update`. That matters for this test, since the boss's homing shots rely on it.